The multiplayer code is full of redundant casts and dead locals that make it noisy and draw compiler and IDE warnings. Examples are casting the game's current activity to Activity1 and then back to Activity just to start or finish an activity, casting the main activity to Activity before calling Finish, and reading message data into variables that are never used. The same pattern shows up in the play screen and asteroid code. I want these cleaned up so the code is easier to read and the warnings go away. Multiplayer, leaderboard and dialog behaviour must stay exactly as it is.

Right now, every time the multiplayer system opens the select-opponents UI or the waiting room, or closes the waiting room, it goes through `((Activity)(Microsoft.Xna.Framework.Game.Activity as StarTrekGameAndroid.Activity1))`. That downcasts the framework's activity with `as` and then casts it straight back up to `Activity`, only to call `StartActivityForResult` or `FinishActivity`. Both of those are `Activity` methods. The end-of-game path does something similar with `((Activity)(m_Game as StarTrekAndroidGame).m_MainActivity).Finish()`. There, the cast to `Activity` is probably redundant because `m_MainActivity` is likely already an `Activity` subclass, though I should confirm its declared type.

There are also dead locals. `Bundle extras = data.Extras` sits in the select-players result handler, but the invitee list comes from `GetStringArrayListExtra`. Both real-time message callbacks read `GetMessageData()` and, in one case, `SenderParticipantId` into variables that nothing uses. None of this is a bug. It is noise that hides what the code does, and it produces unused-variable and redundant-cast diagnostics.

The fix is to call the methods directly on `Microsoft.Xna.Framework.Game.Activity` and on `m_MainActivity`, and to delete the unused locals. I don't want a typed helper property that returns `Activity1`. Nothing at these call sites needs anything specific to `Activity1`, and that would just move the cast somewhere else. There is one behavioural edge worth noting. Today, if the framework activity were not an `Activity1`, the `as` would yield null and the call would throw. After the cleanup, the call goes to whatever activity is current. In this app that should always be `Activity1`, so in practice nothing changes. Removing the `GetMessageData()` calls is fine as long as they had no side effects worth keeping; both handlers were empty apart from them.

Other files get the same treatment. In the play screen, the leaderboard intent and the `AlertDialog.Builder` calls drop the `as Activity1` cast. The multiplayer setup reuses the already-cast local `m` instead of recasting `multiplayer` twice. The thumbstick distances lose their `(float)` noise, so `maxLeftThumbstickDistance` becomes plain `1f`. In the asteroid code, the `(float)` casts on `scaleToScreenResolution()` components go. The `(long)` on `m_Score` for `SubmitScore` also goes, which only compiles if `m_Score` converts implicitly to long, so I need to check its type. The `Vector2.Normalize` call takes `TouchTwinStick.RightThumbstick` directly instead of rebuilding it from its X and Y. Each of these should produce the same values.

For verification, the project should build without the removed warnings. A manual pass should confirm that the select-players UI opens, that the waiting room opens and is dismissed from code when the game starts, and that winning finishes the main activity with the score set to 10000. The leaderboard intent and the "Not Connected" dialog should still appear as before. The right thumbstick distance should still scale to 220 times the horizontal resolution factor.